The power cable cycle check reports false positives. When two branches reach the same node without any loop, as in a diamond-shaped layout, it flags a cycle. Only a node reached again along the same path should count as a cycle, so valid offshore layouts stop being rejected.

The recursive check adds each node to `visited` and follows only the first outbound link of each `PowerCableOffshore` leaving it. Cables with no outbound links are skipped. It returns true when it meets a node already in the list. Because `visited` is shared by all branches and nothing is ever taken out, a node reached by two separate branches looks like a cycle even though no loop exists. The fix is to backtrack: remove the node from `visited` once all of its children have been explored and none found a cycle. The list then holds only the current path. On the path that returns true the node stays in the list, which is harmless because the search stops there. The comment above the loop needs updating to say the list holds the current path.

I am keeping the list instead of adding a separate done-set, since removing one node keeps the change small. The catch is that a node shared by several branches gets re-explored, which can cost more on heavily converging graphs. The part of the method above the loop, including where the visited check happens, still needs a look to confirm the backtracking lines up with it.

Tests should pin down three cases. A diamond, where two cables from A reach B and C and both lead to D, should return false. A real loop, A to B to A, should still return true. A self-loop should also return true.